In the animator-parameter resolution code, the out variable holding the animator's parameter type is named `at2`. The name says nothing about what it holds, and it makes the type check harder to read. It should get a descriptive name. Behaviour must stay exactly the same.

The resolver looks up `name` in `pars` and binds the animator's parameter type to an out variable called `at2`. It accepts the spec only if that type matches the requested `type`: Bool must map to Bool and Trigger to Trigger, and any other type passes once the name exists. The `2` suffix has no meaning, so a reader has to work out from context that this is the parameter type. The same tidy-up is renaming `td2` to `timer` and `crit2` to `tableCrit` in other files. I'll call it `paramType`, which matches the `AnimatorControllerParameterType` it holds and reads clearly next to the local `type`.

This is a pure rename inside a single condition. The lookup, both type comparisons and the returned `Resolved` all stay as they are. I should check that no other local in scope is already called `paramType`. No new test is needed beyond the existing resolution behaviour. A test, if one exists, should still show that a Bool spec whose animator parameter is a Trigger is rejected.